The live operations status converter, which picks a row's background colour from a tracking entry's MobileGPSTrackingStatus, still uses the old upper-case status names and still treats late clock-ins and late clock-outs as distinct cases. The status values now use PascalCase names, and the split is on-site versus off-site rather than late. The converter needs to match those values so the project builds and every status still gets its colour. On-site clock-ins should look like ordinary clock-ins, and off-site clock-outs like ordinary clock-outs. Managers should see no change in the palette.

The converter switches on _mobileGPSTrackingInfo.MobileGPSTrackingStatus. It returns white for NONE and a fixed colour for each of awaiting clock-in, missed clock-in, clocked in, clocked out and missed welfare. CLOCKED_IN and LATE_CLOCKIN share CLOCKEDIN_BACKGROUND_COLOR, and CLOCKED_OUT and LATE_CLOCKOUT share CLOCKEDOUT_BACKGROUND_COLOR. CHECKING_WELFARE picks green or orange based on the follow-ups of the last welfare response. Any status not matched falls through to Color.White. Those old member names no longer line up with the status values it has to match, so every case label needs renaming: Unknown, AwaitingClockIn, MissedClockIn, ClockedIn, ClockedOut, CheckingWelfare and MissedWelfareCheck.

The non-obvious part is the late statuses. Their slots are now taken by ClockedInOnSite and ClockedOutOffSite. I could give those two their own colours, but nothing asks for a new palette. Folding them into the existing clocked-in and clocked-out cases keeps the board looking as it did, so I'll keep the shared-case shape and rewrite the comment to describe on-site and off-site instead of late. This matters because of the fall-through: if either new value were left unmapped, it would quietly render white and look like an unknown status instead of failing to compile. The welfare branch keeps its logic, including the note that a null follow-up list falls to orange. I'll also drop the GalbeRio.Extensions using, which probably has no remaining use here. Other references to the old names elsewhere in the project still need a look.

A test should pin down one colour per status value. It should check that ClockedInOnSite matches ClockedIn, that ClockedOutOffSite matches ClockedOut, and that Unknown gives white. It should also cover CheckingWelfare with no follow-ups, with follow-ups, and with a null list.